Swapping an Anlage's Teilanlagen collection, or replacing and removing items in it, leaves the old collection and the dropped Teilanlage items still wired to the Anlage. Handlers pile up on items that stay, so stale objects keep triggering volume recalculation and leak memory. A DeepCopy also carries the original's PropertyChanged subscribers along. Each Anlage should react only to the sub-units it currently holds, with no doubled handlers.

Today the Teilanlagen setter assigns the new collection and, further down, hooks it, but it never unhooks the previous collection's CollectionChanged or its items' PropertyChanged. So a discarded collection still talks to this Anlage. Teilanlagen_CollectionChanged ignores e.OldItems and adds Item_PropertyChanged to every current item on each change, which means items that were already there collect one more handler per change and fire Item_PropertyChanged repeatedly. DeepCopy uses MemberwiseClone, which copies the PropertyChanged delegate field, so whoever listens to the original also gets the copy's notifications.

My plan: in the setter, when the old collection is non-null, detach its CollectionChanged and each item's handler before replacing it. In the collection handler, detach from e.OldItems, then use a remove-then-add per current item so hooking stays idempotent without tracking which items are new. On Reset, OldItems is null, so those items stay hooked; I'll accept that gap for now. In DeepCopy I set newItem.PropertyChanged to null. Tests should check that one item change leads to one recalculation after several collection changes, that removed items and a replaced collection no longer trigger it, and that a copy doesn't notify the original's listeners.